On the AVB24 booth form, the Booth3 call history panel is too short. It cuts off entries, so operators cannot see enough recent calls at a glance. It should be taller, and match the other booth forms, which need the same fix.

Booth3_CallHistory sits at (4, 136) with a size of 147 by 53, in Verdana 6.75pt. At that height only a few lines of history fit before the rest is clipped. The same 147×53 size is set for the call history controls on the other booth forms (Booth1, 2, 5, 7, 13–16, 22, 23), so this is a shared layout problem and not a one-off.

I'll raise the height to 66 and leave the width at 147, so the control stays inside the booth panel column. I'll leave Location and TabIndex alone. Every booth form should get the same 147×66 value so they all look alike. I still need to check that BC3_END and whatever sits below the list within 13 pixels of its old bottom edge don't overlap it now. A designer check should confirm the extra line shows in full and nothing is clipped at the panel's bottom edge.